In the working orders panel, a right double click on an order row opens that order's modify screen. Under Mono's X11 driver, two right presses on the same spot within half a second count as a double click. This can happen while the row menu from the first press is still open, so a user who only wants the context menu gets a modify screen they did not ask for. Only a left double click on a row should open the modify screen. Right double clicks should open nothing, and left double clicks should keep working as they do now.

QuickTable's OnMouseDoubleClick override calls the base handler and then hit-tests the event location. If the hit is in the body area and the row index is in range, it raises RowDoubleClicked and ItemDoubleClick for that row. It never looks at which button made the double click. On Windows a right double click is rare enough that nobody would notice. Under Mono's X11 driver, though, two right presses on one point within half a second become a double click, and that is easy to produce while the first press's row menu is still up. The orders panel presumably opens the modify screen from one of those events, so a right double click opens it.

The fix I prefer is to require e.Button == MouseButtons.Left in QuickTable's condition, next to the existing hit checks. I could instead filter in the orders panel's handler, but the events take a sender plus a row, or an item plus a column index, so the button is not available there. Putting the check in the table also covers every other panel that hooks ItemDoubleClick or RowDoubleClicked. Those handlers probably all mean the left-button gesture too, though I'd still look over them to be sure. base.OnMouseDoubleClick stays unconditional, so any subscriber to the plain MouseDoubleClick event still sees right and middle double clicks. Only the row-level events narrow.

Edge cases: a middle double click is filtered out as well, which seems right. The hit test itself is unchanged, so header and out-of-range clicks still do nothing. Left double clicks on body rows behave exactly as they do now.

I'll add a test next to the existing order entry tests. It connects to the test server, opens an OrdersPanel, places a buy limit order on the EUR/USD route, and waits until the grid lists it. I can't rely on real X11 timing, so I'll call Control.WndProc by reflection with a WM_RBUTTONDBLCLK (0x206) and then WM_RBUTTONUP (0x205). The lParam packs the centre of the row's first cell, the instrument cell, chosen because it holds no button. The wParam flag is 2 for the down message. WinForms should turn this into a MouseDoubleClick with the right button. The test asserts that no ModifyOrderScreen is open. The same test then sends WM_LBUTTONDBLCLK (0x203) and WM_LBUTTONUP (0x202) with wParam 1 and waits for a modify screen to appear. That proves the left path still works and the negative check isn't passing for some unrelated reason.

Cleanup has to be thorough because the test touches shared server state and forms. The finally block closes any open modify screens, disposes the panel, cancels every remaining order through CancelOrderList and waits for the open orders cache to empty, then disconnects all connections.